When the deployer reads several scripts out of the same zip package at once, extraction can fail or return corrupted script text, because the readers share one zip object and its underlying stream. Script reads from a zip need to be reliable under concurrent use.

The getter currently maps the requested "\" path back to the zip's "/" form, adds _zipPrefix, looks up the ZipEntry in _zip, and extracts it into a MemoryStream. The text is then decoded with Encoding.Default. The _zip instance and its stream are shared by the deployer's readers. Extraction seeks and reads that one stream, so two callers can interleave and one can read the other's bytes or throw. The indexer lookup may not be thread-safe either.

The simplest fix is to serialize the lookup and the extract together by locking on _zip itself. Opening a separate zip per call or caching all entries up front would also work, but both change more than needed. Locking on the shared object also covers any other code that locks on it, which still needs a look. Other places that touch _zip probably need the same lock. The decoding and the missing-entry behaviour stay as they are. A test should read many entries in parallel and check that every returned text matches its entry.